The Game Center manager drops any score or achievement reported before its Start has run, so early reports from game code never reach the log. RequestAchievments also never invokes its callback, which leaves callers waiting forever. Early reports should be held and delivered once the manager initializes, before the Initialized handlers fire. RequestAchievments should answer with the achievements reported so far. That way handlers, and anything that asks for achievements at startup, see a consistent state.

Today ReportScore and ReportAchievment do nothing unless isInitialized is true. The comment in ReportScore says outright that early calls are dropped. There is already a Report struct and a reports queue field, but the queue is never created or used. RequestAchievments is an empty body, so the callback never runs. I'll initialize the queue and add a list of achievement ids, both at the field declaration so they exist before Start. While not initialized, each method enqueues a Report, with Type 0 for scores (carrying Value) and Type 1 for achievements. After Start sets isInitialized, it drains the queue by calling the same public methods again. That reuses the logging, and for achievements it reuses the recording into the list. Draining has to happen before the Initialized handlers run, so a handler that calls RequestAchievments already sees the early achievements. It also matters that isInitialized is set before the drain, or the replayed calls would just enqueue again.

RequestAchievments then calls the callback synchronously with a copy of the list. Repeated reports of the same id would be added twice. I'm not deduplicating here, but that probably needs a look. A test should report a score and an achievement before the first frame, then step frames. It should check that both log lines appear, that Initialized runs exactly once, and that the handler receives exactly the early achievement.